Lua scripts in the game call several bound C# classes by names such as DGS_ResMgr, DGS_LuaComponent, DGS_NotificationToLua, DGS_SkeletonCode and DGS_PointerEventListener, and the scratch card both as HP_ScratchImage and as BY_ScratchImage. Today the binder publishes these classes under their C# type names, so those globals are nil and the scripts fail. Every binder entry should reach its class under the name the scripts use. Text loaded from a bundle should convert to its contents with tostring, and bytes read from a file should write back unchanged.

Right now the wrap classes such as SELDAVEX_ResMgrWrap, SELDAVEX_LuaComponentWrap and SELDAVEX_GlobalMgrWrap call BeginClass with a null name. The Lua global then probably falls back to the C# type name, so it appears as SELDAVEX_ResMgr and similar, while the scripts expect DGS_ResMgr. I will rename each wrap to its DGS_ form and pass the Lua name explicitly. The bound types themselves stay as they are, so the C# side is untouched. The binder list that calls these Register methods will need updating to the new wrap names, and I still need to check that.

The scratch card is harder because one type, HP_ScratchImage, has to be reachable under two globals. A second full wrap would duplicate every accessor and let the two copies drift apart. Instead I'll give HP_ScratchImageWrap.Register an optional name that defaults to "HP_ScratchImage", and add a small BY_ScratchImageWrap that calls it with "BY_ScratchImage". The edge case is registering one type twice. An object pushed to Lua must stay the same object, and a typeof lookup through either name must find the same component. I still need to check how ToLua maps a type to its metatable when it is registered twice.

The existing BattleTests and ToLuaTests still use SELDAVEX_ names, so I'll update them to the DGS_ names to follow the rename. In the binder tests I'll add a helper that builds a zip bundle in memory, and use it in two tests. The first adds the card through typeof(HP_ScratchImage), sets scrapeRate, fetches it through typeof(BY_ScratchImage), and expects rawequal to be true with the value 95.0 intact. It also loads a text asset through DGS_ResMgr.LoadTextAsset. The second checks that tostring on a loaded asset gives its text, newline included. It also checks that Util.ReadBytes and Util.WriteBytes round-trip 0, 255 and 7 exactly, since zero and high bytes are what a string conversion would corrupt.